A blank plan that gets filled afterwards has no calculated columns in its level tables, so the values that depend on formulas stay empty or wrong. A blank plan's level tables need the same column formulas as a plan loaded with data, because the caller fills their rows later.

At present the whole block runs only when rup is set and the plan is not blank. It imports the plan rows with ImportInfoFromPlanInTables and then loops i from 1 to rup.CountLevel, calling CreateColumnsExpression on each "СтрокиПлана_Уровень" table. For a blank plan both steps are skipped, so its level tables never get their expression columns. Probably the callers that fill a blank plan (cBuildPlanOZ, cRebuildPlanZ) then write rows into tables that have no formulas.

I split the condition. The outer check becomes just rup IsNot Nothing, and only the import is guarded by Not isBlank, because a blank plan has nothing to import. The column loop now runs for both cases. I don't move the column creation into those callers, since that would repeat it in more than one place. I still need to check that cBuildPlanOZ and cRebuildPlanZ don't already build these columns; if they do, a second call probably fails on a duplicate column. A test should build a blank plan and assert that each level table has its expression columns.